Opening the audio settings modal overwrites the field that tracks the loading modal. If a loading modal is up, it is no longer tracked and never hidden, and a later HideLoading destroys the audio settings modal. The two modals need to be managed independently.

Right now ShowAudioSettings instantiates the "Modal/AudioSettings" prefab and stores the result in loadInstance, the same field the loading modal uses. The existing comment already admits the consequence. Any loading modal shown earlier loses its only reference and stays on screen. A later HideLoading, which probably destroys whatever loadInstance points to, removes the audio settings modal instead. The instance only needs to survive long enough to get its AudioSettings component and subscribe GameSettings_OnAudioSettingsSave to OnAudioSettingsSave, so a local variable is enough.

I could add a second field for the audio modal. But nothing in this method needs the reference afterward. The modal probably closes itself after save, though I should check that, and check whether anything else relies on loadInstance holding the audio modal. A test should show loading, then open audio settings, then call HideLoading. It should check that the loading modal is gone and the audio settings modal is still there.